In the data grid column, a hyperlink-styled cell that is given a plain value instead of a binding shows no link text, and its link has no usable target. The cell should display the value and navigate to it, just as a bound hyperlink cell does.

In the StyleType.Hyperlink case, this code takes the Hyperlink from Hyperlink.Inlines.FirstInline. It then sets both NavigateUriProperty and the ContentPresenter's ContentProperty from Binding. This branch probably handles the plain-value case, so Binding is the wrong source here: the content gets a Binding object or nothing, and NavigateUri never gets the value. NavigateUri is typed as Uri, so passing the string Value directly would not work either. A bound hyperlink gets that conversion from the binding machinery, but a direct SetValue does not.

I'll set the content to Value and build a Uri from Value.ToString() with UriKind.RelativeOrAbsolute. That way relative paths as well as absolute addresses are accepted. A short comment will explain why this branch converts while the binding branch does not. I still need to check whether Value can be null when this path runs, because ToString would throw, and new Uri can throw on badly formed strings. A test should set a string Value on a hyperlink column and check two things: the presenter shows that value, and NavigateUri equals the matching Uri.